In the Q2 factor-selection code, the text report of per-factor mean Q2 values, their ratio to the previous factor, and the finally chosen factor is built in a string variable with a meaningless two-letter name. Anyone reading or maintaining this routine cannot tell what that string holds. It should have a name that says what it is. The report's content must not change.

The routine averages Q2 over groups into column 0 of Q2, then builds a text line for each factor w. The line holds w + 1, the mean rounded to 3 places, and, from the second factor on, the ratio to the previous factor's mean rounded to 2 places. After the selection loop it appends "choosen: " and chosenFactor + 1. All of this accumulates in a local called `ga`, which says nothing about its purpose, so a reader has to trace every append to learn it is the Q2 report. I will rename it to `q2Report`. That matches the comment above the loop, which already speaks of "the report line".

This is a pure rename of a local variable. The format, the rounding and the "choosen" spelling stay as they are, because the text may be shown or parsed somewhere else. Correcting the spelling would change the output, so it is out of scope. I still need to check every later use of the variable in this method, for example where the report is displayed or stored, and rename those too, or the build breaks. Since behaviour is unchanged, a test would only need to confirm that the report text is byte-identical before and after.